When the tip window opens for a pick, for example an arc's value in pick state 2, it comes up with the wrong title and button caption. Its heading and update button should match the pick that is being edited, so the user can see what they are changing.

Right now the localized captions are applied by text_set in FrmTip_Load. ShowTip prepares the form through ReLoad before it is shown, and ReLoad sets lblTitle and the button text for the pick state. When Load then fires, text_set puts the default captions back over them. Calling text_set in the constructor, straight after InitializeComponent, means the defaults go in first and ReLoad has the final say. The Load handler can stay but becomes empty. I still need to check that text_set touches nothing that only exists at Load time.

There is a second problem in case 2. It decides between the "add input" title and the edit titles by testing m_PickState == 0. That probably never gives the right answer in this branch. A better test is whether m_NorbetraBox.PickIndex falls outside PickElement.GeoPoints: below zero or at or past its length means nothing existing is picked. A test should set state 2 through reflection, call ReLoad, then show the form, and assert that lblTitle reads arc_kakudo and btnUpdate reads btn_kousin.